When the worker is ready it tells the host which robots it runs, but it lists every loaded robot. A robot the engine refuses still appears, so the host believes it is running when it never gets events. The ready report should list only the robots the engine actually runs.

Right now the worker builds the "ready" payload, WorkerReadyInfo, from the loaded robots list. That list is taken before the engine applies its own checks. The engine can decline a loaded robot, probably for a policy reason, and that robot then gets no ticks, bars or schedules. The host is still told it is live. The engine owns that decision, so I want the names to come from the engine's own collection of running robots, read after StartAsync. Any refusal made during start is then included. Repeating the refusal rules in the worker process would only let the two drift apart.

I still need to check that the engine exposes its running robots as Robots, or add that. AttachRuntime still runs for every loaded robot, including refused ones. That is probably harmless because no callbacks reach them, but it deserves a look. A test should load one robot the engine refuses and one it accepts, and assert that "ready" names only the accepted one. It should also cover the case where every robot is refused, which should give an empty list.